Two comments in GameGUI have typos: the one beside GetPlayer reads "Retreive" and the one beside GetBestScore reads "hugh score". They should say "Retrieve" and "high score", so readers don't trip over them or wonder whether "hugh" has some special meaning.

GetPlayer and GetBestScore each have a short trailing comment on their declaration line. GetPlayer's comment says "Retreive Default Player from scoreoid", with "Retrieve" misspelled. GetBestScore's says "Check the hugh score", where "hugh" is plainly meant to be "high". That matches what the method does, since it builds a request to the getTopScores endpoint. These are the only two problems. The comments have no effect on how the methods run.

The fix is to correct the spelling in place and leave the method signatures, the url strings and everything else on those lines unchanged. I won't reword the comments or make the rest of the file's comment style consistent. A typo fix should stay small and easy to review. Since only comment text changes, behaviour cannot change and there is nothing for a test to check. The build just needs to compile as before.